The switch scripts and the limbo particle script contain redundant or odd explicit casts. Examples are a double cast to tk2dBaseSprite over tk2dSprite when setting debug colors, class-name casts inside a boolean test, and a cast of a bone lookup to Transform. These clutter the code and obscure intent. The goal is cleaner, idiomatic casts with unchanged behaviour.

In switchInteract, the interact check casts this.pc to PlayerCollision and this.lp to lifePartnerAnim before OR-ing them. If those fields already have those types, the casts do nothing, and the test relies on Unity's implicit bool conversion on objects. The debug-color lines cast the GetComponent result to tk2dSprite and then again to tk2dBaseSprite just to set color. The outer cast is pointless, because color is probably reachable through tk2dSprite via inheritance, so one cast to tk2dSprite is enough. I keep the explicit GetComponent(typeof(...)) style rather than switching to the generic overload, so the change stays minimal and mechanical.

The same double cast appears in the on and off paths of switchPressure, so I change those too. In limboParticle, the result of GetBoneTransform is cast to Transform. That cast is probably redundant if the method already returns Transform, but I should confirm the return type. I also need to confirm the types of pc and lp. A test should check that the switches still toggle on Interact, that debug colors still apply, and that the limbo joint still resolves.